The host-driven test suites for play, menus, game state and ads have drifted apart. Each one carries its own copy of the level-start, crash and park scripts and of the helpers that split and read `show` output. PlayJobTests borrows `Shows` and `Value` from MenuJobTests. Several behaviours are checked twice in different files: save data kept across a restart, the skip-level event, a pause outside a run, and which levels show an interstitial. The goal is one shared set of host helpers, with each behaviour asserted in exactly one test and the other places pointing to it.

Today PlayJobTests.ParkingRightEndsTheLevelAsAWinWithPrizeStarsAndBestTime creates a prefs store with HostRun.NewPrefs and plays level 1 to a win. It then starts a second HostRun.Run on the same prefs to check that coins, the best time and the stars are still on the level start menu. That second half is a restart-persistence check inside a test about the level end menu. The test also calls MenuJobTests.Shows and MenuJobTests.Value, so the play tests depend on the menu test class for plumbing. GameStateTests keeps its own Start1, Crash and Park strings, AdRuleTests its own crash string, and MenuJobTests holds the developer Unlock script and the output parsers.

The cause is simply that helpers grew wherever they were first needed. I want the parsing and the script fragments to live in HostRun. Shows and Value move there, next to Shown and LastShow. I also expect an All helper that collects every value of a status line, because GameStateTests' nested-pause test wants the full state and menu sequences. MenuJobTests can then use `using static HostRun` and call Shows and Value unqualified. I could leave MenuJobTests as the owner and keep referencing it, but a test class should not be a utility library for its siblings.

For duplicate coverage, I keep each behaviour in the place where it fits best and leave a one-line comment elsewhere. Persistence across a restart belongs to AppJobTests.SaveDataIsKeptAcrossARestartAndEncrypted, so the play test drops its second run and its prefs, and a comment points there. The skip event with its failure count, "crash-skipLevel / 3", moves into MenuJobTests' game-over test. That test already reaches the skip, and it now clicks changeLevelButton in the same run to see level 2 unlocked, instead of relaunching with shared prefs. GameStateTests' retry/next test then drops the skip. The expected level numbers shift to "1 / win-retry", "1 / win-startNextLevel" and "2 / pause-retry", with "event Level / 2 / end". The pause-outside-a-run check leaves MenuJobTests and stays in GameStateTests.NestedPausesRestoreTimeInReverseOrder, which also asserts that MainMenu stays up. AdRuleTests loses its level-by-level interstitial test to AppJobTests' banner/interstitial test.

For edge cases, the play test must still see both the star animation's partial count in the show right after parking and 3 after `wait 1`. It must also still see the best-time and rank texts on LevelEndMenu, since those stay. Value still fails with "not shown" when a path is absent, so the move should preserve that message. The other files that rely on the removed constants and helpers need a look before they compile against HostRun.

The tests should still pin down the win analytics with 3 stars, 42 coins and "Best : 1.10". In GameOverMenu the reason text, the level number, the skip button appearing only after the third failure, and level 2 opening after a skip must all hold. I will run the whole suite to confirm that every moved assertion still has exactly one home.